The spirit counter's change reasons are named differently depending on where you look. The orbit VFX calls them things like "converted rising", "skill returned", "nirvana consumed", "dark consumed" and "recall reclaimed". The gallery, the ascetic cast VFX and the shatter check each use their own different names for the same events. This makes it hard to tell which reason drives which animation, and the references can drift out of step with the shared reason type. Every consumer should use one consistent set of names that says plainly what happened to the spirits: gathered, converged, spent by Awakening, Flash or Nirvana's Judgment, or shattered. The orb animations themselves should not change.

The spirit orbit controller branches on a `SpiritChangeReason` in several places. When the count goes up, a converge uses `ConvergeRespaceSeconds` instead of `RespaceSeconds`, and it sets every existing orb's `PopClock` to the negative converge respace time. New orbs get `Entry.Gathered` with `GatherFlySeconds` for a gather, or `Entry.Converged` with `ConvergeSeconds` for a converge. When the count goes down, a shatter adds `order` to `_shatterSequence` so that shatters from several `Apply` calls in one frame keep staggering. A switch then picks `Exit.Awakening`, `Exit.Flash`, `Exit.Nirvana` or `Exit.Shatter` for each removed orb. All of that logic is fine. The problem is the names it keys on: `ConvertedRising`, `SkillReturned`, `NirvanaConsumed`, `AwakeningConsumed`, `RecallReclaimed` and `DarkConsumed`.

The other consumers of the same type each use their own names. The gallery emits `GainedGather`, `ConsumedByAwakening`, `ConsumedByFlash` and `Snapshot`. The ascetic cast VFX looks for `Channeled` and `Reclaimed`. The shatter check in the runtime looks for `RoFormulaLossOrReset`. These are clearly meant to be the same six or seven events, but no two files agree on the vocabulary. That is probably why references keep drifting from the enum itself. I want one set of member names that describes the gameplay event: `Gathered`, `Converged`, `SpentByAwakening`, `SpentByFlash`, `SpentByNirvanasJudgment`, `Shattered`, and `None` for the cast-start snapshot. Every consumer should reference those.

One option is to keep the old names as aliases on the enum, or to add a translation layer. I don't want that. Aliases with equal values would not break the exit switch, since it names each reason only once, but they would leave the same ambiguity in place for the next reader. A clean rename that touches every reference is the honest fix. It is purely mechanical in this file: the control flow, timings and entry and exit choices stay exactly as they are.

Edge cases to think about come from the mapping, not the logic. I need to be sure each old name maps to the right new one. `ConvertedRising` becomes `Converged`. `SkillReturned` becomes `Gathered`. `DarkConsumed` becomes `SpentByNirvanasJudgment`. `RecallReclaimed` becomes `SpentByFlash`. `NirvanaConsumed` is the shatter and becomes `Shattered`. Mixing up `DarkConsumed` and `NirvanaConsumed` would swap the Nirvana dart and the staggered shatter. The cast-start snapshot now arrives as `None`, and I still need to check that this controller treats it as a plain count change with no entry or exit flourish. In the ascetic cast file, the comment still mentions "reclaimed" and "channeled". It is worth tidying so it matches `Gathered` and `Converged`.

Other files need the same pass: the gallery event source, the ascetic cast VFX release check, the runtime's `AsceticBatchShattersSpirits` and its doc comment, and whatever defines the enum and emits it from the sim. The gallery is also moving to `Team.A`/`Team.B`, and the cast VFX to the renamed `WarlockVfxLayer.Create` parameters, so I'll check those compile together. A test should pin down the reason-to-animation mapping. Gathered should produce a gathered entry with the gather pop delay. Converged should produce the converge respace and pop on the existing orbs. Each spend reason should produce its own exit. Shattered should stagger across repeated `Apply` calls in one frame.